Dynamic client registration at /connect/register answers with RFC 7591 field names such as client_id and redirect_uris, but a POST body in that same form is not understood. A client that sends client_name, redirect_uris, grant_types or metadata.melnevex_app_id is registered as if those fields were missing, so it gets default values and a generated name instead of what it asked for. Registration should accept the same RFC 7591 names it returns, so that standard clients and our installer work. The console tests should cover this, including refusal of a wrong admin token.

The POST body binds to DcrRegisterRequest, with DcrMetadataRequest nested inside it. Every property is nullable, and the request class's own comment says that missing fields bind as null and are then defaulted in Register. The property names are plain C# names: ClientName, RedirectUris, PostLogoutRedirectUris, GrantTypes, and in the metadata MelneVexAppId, MelneVexInstalledAt and MelneVexInstalledBy. Under the serializer's default naming, a key like client_name or melnevex_app_id matches none of them, so those values are silently dropped. Scope and Metadata are single words and probably still match "scope" and "metadata". That is why part of a request seems to work while the rest falls back to defaults.

One option is a snake_case naming policy for the whole application. That would also change every other API controller, and the console's other endpoints presumably expect their current shape, so it is too broad. I will instead put JsonPropertyName on each multi-word property of the two request classes, using exactly the RFC 7591 names the responses already emit, plus the melnevex_* keys inside metadata. This keeps the fix inside the registration contract and makes the request and response names the same by construction. I will also update the class comment to say that.

Any caller that currently sends camelCase keys like clientName would stop binding after this. That needs a check, probably in the installer's client code, before I rely on it. The installed_at field must still bind as a DateTimeOffset under its new name.

The test signs in as the seeded admin and posts a snake_case body. With a bogus bearer token it expects Unauthorized. With the real token, taken from SsoAdminTokenService through the factory's services, it expects Created. It then checks that the returned client_id starts with the prefix derived from "Team Wiki", which shows the name was actually read. Finally it reads the client back through GET /connect/register/{id} and asserts that the redirect URI and metadata.melnevex_app_id were stored, not defaulted. The test file needs the identity services namespace and dependency injection imports.